The platform-abstraction entry point on `__x__x_xx__x_x_xx___x_x` has an unreadable member name (`___x_____xx_x____xx`), which makes every call site hard to read and search. Call sites should reach it through a clear name, `Platform`, so the code is easier to maintain and review.

In this file the window setup takes `_xxxxx__x_x_x__x_xxxx_x_` from `__x__x_xx__x_x_xx___x_x.___x_____xx_x____xx._x__xxx_x____x_x___xx(...)`, passing `true` and an out parameter for the wrapper. Many other places go through the same member for bounds, focus, shape and URL helpers. They include the search GUI, the tab bar, the alert dialog, the key-handling window and the notes editor. The member name says nothing about its role, and that is the real problem. I am renaming the accessor to `Platform` on the containing type. I am not adding a wrapper or a second alias, because keeping two names for the same thing would leave the unclear one in use.

The call's arguments and out variable stay the same. Only the accessor path changes, so behavior should not change. Every reference in the project has to move in the same step, or the build breaks. That includes files not listed here, so a full-solution search for the old name still needs a look. Nearby readability renames, such as `GetText` and `DrawCenteredText`, fit the same goal. A clean build plus the existing UI tests should be enough to confirm the rename is complete.